When a corner ornament is drawn semi-transparent, the four corners of the frame do not come out alike: some corners look darker or lighter than the others. This happens with the ornament styles of panels III, IV and V. A see-through ornament should show the same colour in every corner, whichever ornament shape is chosen, so that the frame looks symmetrical and the transparency setting can be trusted.

With full opacity every corner looks the same. Once simpleAlpha drops below 255, the corners stop matching. The likely cause is that some corners get their ornament painted more than once, or get overlapping pieces, so the alpha compounds there. It could also be that a corner is drawn with a different shape or offset. I still need to look at how SchmuckBox3, SchmuckBox4 and SchmuckBox5 place each corner. The fix belongs in the drawing, so that each corner area is covered exactly once. Forcing opacity would only hide the symptom.

The test should pin the visible outcome and not how the drawing is done. For each of the three box methods and every ornament index from 0 to 14, I render a frame through Draw.Frame in half-transparent red, with zierRadius 20 and verbindungsLinien off, so connecting lines cannot touch the corners. I then sample one pixel inset by Draw.Px(1) in each of the four corners. The top-left sample must not be white, which proves something was drawn there. The other three samples must equal it exactly. The ornament paths may not be loaded yet, so the test loads them first when schmuckPathArray is empty. CAttr is shared static state, so I set simpleAlpha back to 255 at the end to keep other tests unaffected.